In the replay clone helper, the local that saves the prefab's active state before cloning is named `was`. That name doesn't say what it holds, so readers have to look back to work it out. Give it a name that states its meaning, with no change in behavior.

The helper reads `src.activeSelf` into a local called `was`. It then deactivates the prefab so the clone's Awake and OnEnable don't run, and it instantiates inside a try. The finally block restores the prefab with `src.SetActive(was)`. The logic is sound. The only problem is that `was` is vague: a reader has to look back to see that it means "the prefab was active." The comment above talks about restoring "the prefab's own active state," so `wasActive` matches that wording.

This is a pure rename. I change the declaration and the one use in the finally block, and nothing else. The deactivate, instantiate and restore order stays the same. So does the guarantee that the finally restores the state even if Instantiate throws, and so does the clone naming. The local is scoped to this method, so nothing else should reference it. No new test is needed. Any existing test that checks the prefab's active state after cloning should still pass.